The bond calculator form, like the other UI forms, still sits in the SolveLia namespace. It still imports the LorvaDex_Global and LorvaDex_Common namespaces and declares its controls with the CLorvaDex-prefixed combo box, date-time picker and button types. Those shared libraries and the UI project are now named TickerPlant. This form needs to follow suit so it builds against the renamed libraries and matches the sibling forms.

CFrmBondCalculator currently lives in namespace SolveLia. It imports LorvaDex_Global, FennoRel and LorvaDex_Common, and declares fields such as m_TPComboBoxDayConvention and m_TPComboBoxSelectProfile as CLorvaDexComboBox. The two date pickers, m_TPDateTimePickerSettDate and m_TPDateTimePickerRedeemDate, are CLorvaDexDateTimePicker, and m_btnSearch is FennoRel.CLorvaDexButton. The sibling forms are moving to TickerPlant_UI and to the CTickerPlant-prefixed control types, including CFrmBondCalcView, the LME morning evaluation report and CFrmPrimaryIssuances. Once that happens this form will no longer resolve those types. It would also sit in a different namespace from the partial classes and resources it works with.

The fix is a mechanical rename. I change the namespace to TickerPlant_UI and the usings to TickerPlant_Global and TickerPlant_Common, leaving FennoRel as it is. Each control field becomes CTickerPlantComboBox, CTickerPlantDateTimePicker or FennoRel.CTickerPlantButton. I match the exact type names the other forms now use rather than adding aliases, so every form stays consistent. I also keep the m_TP field prefixes and the other field names unchanged.

One catch is that not every LorvaDex-named type is renamed. The LME form still uses TickerPlant_Common.CLorvaDexLMEReport. Any other CLorvaDex identifier I run into here should be checked against what actually exists in the renamed assemblies, not replaced blindly. The designer partial for this form probably instantiates these same control types and still needs a look. So do any references to SolveLia.Properties, which other forms now reach as TickerPlant_UI.Properties. The main test is that the project compiles and the bond calculator opens with its combos, pickers and search button working.